When the viewer composes a render in parts, every Compose call stamps the watermark over the whole image. Pixels that are not recopied get blended again and again, so the watermark builds up over them. Each pixel should carry the watermark exactly once, however many partial composes touch the image.

Today Compose copies the region between blpixel and trpixel into each layer and then calls AddWatermark on the full composed bitmap. AddWatermark blends the watermark into a rectangle anchored at the bottom-right corner, and it does this even when the data pointer is null and nothing was copied. A pixel that stays untouched across several partial composes is blended once per call, so its colour drifts toward the watermark. Rather than keeping a clean copy or tracking which pixels are already stamped, I give BlendImage an optional clip that intersects its rectangle. AddWatermark passes the copied region through, so only fresh pixels are stamped.

The region is given in source coordinates with the origin at the bottom, so I flip the rows with target.Height minus y. The sampling must still use the full rectangle, so the watermark lines up the same way across parts. When the pointer is null, nothing is stamped. The test composes two parts again, then checks that a recopied pixel keeps its single-stamped value and that a pixel neither part copies stays white.